Blank art pages are made in several places: the HUD sprites build their own 2048×2048 blank alpha page, and BlankArt keeps another one. Each page uploads as its own texture and costs memory. All missing art should share the fonts' one blank page.

Right now GameSprites.Hud holds a static 2048 by 2048 alpha PixelTexture, filled with zeroed bytes when it is uploaded. Its Blank helper cuts sprites from that page with a FloatRect at the origin. BlankArt does the same thing with a 2048 by 1024 page of its own, and AtlasImage already describes a blank 2048 by 2048 alpha page for the fonts. That makes up to three blank pages holding nothing. I'll point BlankArt's Page at AtlasImage.Default and make Hud.Blank call BlankArt.Frame. Then Hud drops its PageSize and Page fields, and its callers (Screen, Piece, Drift) don't change.

Rects have to fit inside the shared page. Drift asks for 1680 by 510, and the widest frame I know of needs checking against 2048. Any frame taller than 1024 that could not fit on BlankArt's old page should now fit, though probably none exist. BlankArt's and AtlasImage's doc comments need to say the page is shared. A test should check that Hud sprites and BlankArt frames use the same texture as AtlasImage.Default, and that their sizes are unchanged.